The grootboekrekeningen dialog shows the ledger card (grootboekkaart) of a chosen account on screen, but there is no way to get it on paper. Treasurers need a printable version for the kascommissie and the archive. Pressing the report action should open a Word document with the VvE name, the boekjaar and the account name at the top. Below that should come one line per booking (boekstuk, datum, omschrijving, debet, credit), then the debet and credit totals and the saldo. The output should match the Word reports used elsewhere in the program.

The dialog already loads the bookings for the chosen account into dtGBKaarten, counts them in nGBK, and keeps the account list in dtGBRekeningen. It runs this work on BackgroundWorker1 and sets BGready when it finishes. What it lacks is a routine that turns those tables into a document. I will add a maak_rapport that does this in Word, in the same way as the jaarrekening in FormOverzichten: create Word.Application through CreateObject, add a document, set Verdana 9 with left alignment, type the text with tabs between fields, and make Word visible only at the end. The background hook for it is probably still to be wired, and that needs a look.

The awkward part is the account name for the heading. The account number getGBKaarten works with, R_nummer, is a local there, so I can't read it afterwards. I also can't read the combobox, because this routine is meant to run on BackgroundWorker1 and must not touch controls. I could promote R_nummer to a field, but the bookings themselves already carry the account in column 5. So I take that value from the first row and look up its name in dtGBRekeningen, comparing the first column and reading the second. That keeps the report dependent only on the data that was loaded. If nGBK is 0 there is no first row. I guard on that and leave the name empty, so the header, the totals of 0.00 and the saldo still print.

For the rows I loop over dtGBKaarten.DefaultView rather than Rows, so the printed order follows any sort or filter on the view. Debet and credit go through CDec and Format "0.00", and I sum them as Decimal. The saldo is totaalDebet minus totaalCredit, so a credit balance comes out negative here. That differs from the jaarrekening, where creditsaldi are shown as positive. An empty debet or credit cell would make CDec throw, and it probably never happens, but that is worth checking in the loading query. Errors end in the same two MsgBoxes (Err.Number, then the message) as the other reports.

A test should check, for an account with a few bookings, that each booking gives one line in view order. It should check that the totals equal the column sums and that the saldo equals debet minus credit, including its sign. It should check that the heading names the account from column 5. An account without bookings should still give a document rather than an error.